In the drag race, a bike's purchased upgrades are not applied when it loads. It races on its base stats. The bike also shows no nitro effect. Upgraded bikes should race with their upgraded parameters, and the nitro particles should be present on the bike so boosting looks right.

Right now setup reads "currBike" from PlayerPrefs, defaulting to "bike2". It calls jp.read_xml(current_bike) and then Install_Bike_parameters(). Only the base XML is read, so any upgrade data saved for the bike never reaches the parameters. I'll check PlayerPrefs.HasKey(current_bike + "Upg") and call jp.read_upgrade_xml(current_bike) only when the key exists. That call has to sit between read_xml and Install_Bike_parameters so the upgraded values override the base ones before they are applied. A bike with no upgrades keeps the plain read_xml path. Loading upgrades unconditionally would risk reading missing data.

In the particle setup, the dust emitter is parented to the wheel and switched off, but nothing sets up nitro. I'll instantiate the prefab from Resources.Load(nitro_path) at JohnPlayer.johnPlayer's position, parent it to _bike.transform, and set its ParticleEmitter emit to false, the same way dust is handled. I still need to confirm that nitro_path and _nitroparticles are declared, and that the nitro code turns emit on. A test should check that an upgraded bike's parameters differ from its base values, and that nitro stays off until boost.